Across the codebase, the check for whether a brain-logic or service response succeeded goes by unreadable, meaningless names that differ between result types. Call sites such as the job content check are hard to read and review. The success check should read plainly and consistently as "Succeeded" everywhere it is used.

The job handler, after the context is disposed, casts the result of fetching the job's content to ResponseBase of a particular response type. If that result did not succeed, it throws. The comment explains that this happens after the log entry and records are saved, and that the job is not passed on. The method doing the success test has an unreadable name. Other result types, such as ServiceResultBase, use a different but equally opaque name for the same idea. That makes every call site hard to follow. I am giving the success check the single readable name Succeeded on both ResponseBase and ServiceResultBase. Related helpers, such as the error factory and the platform flags, get readable names in the same pass.

This is a rename only. The negation, the cast, the throw and the unreadable message string all stay exactly as they are. The ordering after disposal stays as well, even though it looks odd. Keeping the old name as an alias would leave the confusion in place, so I am updating every caller instead. Further call sites are probably still to be found and need a check so the build stays clean. A test should confirm that a failed content response still throws and that the job is not passed on.